Merging answer updates breaks when an update for a question arrives with a null targetGradedAnswers, or with no user answers or answer buckets. The merge should accept such partial updates and treat the missing collections as empty, so one sparse payload doesn't spoil the whole merge.

When MergeList builds the per-question result, it copies each update's userAnswers, QuestionAnswerBucket and TargetGradedAnswers through the List and Dictionary copy constructors. When a payload is deserialized with one of those fields null, for example "targetGradedAnswers": null, the copy constructor gets null and probably throws an ArgumentNullException. The whole merge fails because of one sparse update. I want to fall back to an empty collection with ?? for each of the three fields before copying. I prefer this to guarding at deserialization time because any caller of MergeList can pass in such an object, and the copies stay independent of the input either way.

The existing merge test needs a third question whose update is deserialized with a null targetGradedAnswers. The test should assert that the merge now holds three entries and that this entry's TargetGradedAnswers is empty rather than null. The assertions already in the test for the last-value-wins behaviour on question a must still hold.